The header progress ring setup in this page's generated UI code goes through a redundant alias: the Viewbox that wraps the ProgressRing is copied into a second local variable, and that copy is the one whose Child gets assigned. This makes the code harder to follow. The ring should be assigned straight to the Viewbox that holds it, with layout and behaviour unchanged.

Right now `ringViewbox` is created with its margin and alignments, and then `ringHost` is declared as just another reference to the same object. The configured `progressRing` is set as `ringHost.Child` through the XamlApply helper. Since `ringHost` and `ringViewbox` are the same instance, the alias does nothing except make a reader wonder whether the host could be something other than the Viewbox. The nearby comment already says the ring is wrapped in a Viewbox so it scales to the 24-pixel header height. Assigning through `ringViewbox` directly matches that comment.

I'll drop the `ringHost` declaration and assign `ringViewbox.Child` directly. I won't touch the XamlApply handler, which binds IsActive and Visibility to IsAuthorizing, or the `ringSlot` children collection. Before deleting it I need to confirm that nothing later in the method still refers to `ringHost`, or the code won't compile. A test should check that the header's Viewbox still holds the ProgressRing as its Child, and that the ring stays active and visible only while IsAuthorizing is true.